When a PATCH that reorders an app's promoted purchases gets a 400 response, the client does not parse it into ErrorResponse, even though 401, 403, 404, 409 and 422 are parsed that way. A malformed request should give callers the same typed error details as the other failures.

Today the PATCH method builds its request through ToPatchRequestInformation and then hands the request a status-to-factory error map. That map has entries for 401, 403 and 404, and per its comment also for 409 and 422. It has no 400 entry, and the comment says so: there is no 400 here, unlike the GET map. So a bad reordering body that the service rejects with 400 is not turned into ErrorResponse by this map. Callers who catch ErrorResponse miss it, and the error details in the body are probably lost. I'll add a 400 entry that points at ErrorResponse.CreateFromDiscriminatorValue. That seems better than a generic fallback, because it keeps the same per-code style as the other entries.

The comment has to change so it no longer says 400 is missing. It still says PATCH adds 409 and 422 compared with GET. The same gap shows up in several other relationship PATCH and DELETE builders, and they need the same fix so the client behaves the same everywhere. A test should send a PATCH, have it return 400 with an error body, and check that an ErrorResponse is thrown with that body parsed.